This file spells out fully qualified names like System.Globalization.CultureInfo, System.Globalization.NumberStyles and System.Web.HttpUtility inline, while the rest of the file relies on using directives. The inconsistency makes those lines long and harder to read. I want the style tidied to match, with behavior unchanged, as part of a general cleanup pass.

In this file, parsing a real argument calls double.TryParse with System.Globalization.NumberStyles.Float and System.Globalization.CultureInfo.InvariantCulture written out in full. Serializing an Rreal formats with the fully qualified invariant culture, and an Rstring is escaped through System.Web.HttpUtility.JavaScriptStringEncode. The top of the file already imports System, System.Collections.Generic, System.IO and others, so these inline qualifications are the only odd ones out. I'll add using directives for System.Globalization and System.Web and shorten the call sites. That is cleaner than a type alias, and it leaves every call resolving to the same types.

The risk is a name clash: a type called CultureInfo, NumberStyles or HttpUtility in the Cooker namespace or another imported namespace would make the short names ambiguous or bind them to the wrong type. That still needs a check, though the build would catch it. I'm also fixing the indentation inside the lock blocks in the error-handling files during the same pass. Nothing behavioral changes, so the existing tests for argument parsing and string serialization should pass as they are. Those are invariant-culture double parsing and formatting, and JavaScript-escaped quoted strings.